The gameplay test suite has no coverage for covers. Nothing checks that a soldier ordered into cover picks the nearest free cover point belonging to its team, reaches it (jumping the cover on the way if needed), settles into the cover idle, and holds the point so a teammate cannot take it. Nothing checks that a cover loses health to damage, is repaired no higher than its maximum, and is destroyed and unregistered at zero health. These behaviours (B18, C10, C11) should be pinned down so regressions in the cover system get caught.

The test fixture already builds enough game data for soldiers. It creates the medic's data handler from JSON, calls UpdateLevelBasedValues on SoldierDataHandlerBase through reflection, and then sets up the save controller singleton. There is no cover data at all, so a Cover with data id "Cover1x1" probably cannot resolve its max health or armor. That fixture setup has to grow first.

I'll register a Cover1x1BuildingDataHandler with _BuildingLevel set to 1 and a CoverInstituteBuildingDataHandler, which the cover lookup probably expects to exist. I'll also add a Cover1x1DataHandler with one level entry whose _MaxHealth is 50 and _Armor is 0. As with the soldier, I'll call UpdateLevelBasedValues, this time on CoverDataHandlerBase. Then I'll call GameData.InitSelf so the handlers are wired together. Zero armor keeps the damage arithmetic direct, so 30 damage removes exactly 30 health.

Next I need a helper that places a cover the way its prefab holds it. I'll build an inactive prefab object with a DamageHandlerComponent and a Cover whose _CoverDataID is "Cover1x1" and whose grid size is 1x1. It gets two child CoverPoints at local x of +1 and -1, each rotated to face along z opposite to its side. That gives one point per side, which I expect turns into one point per team. I'll spawn it through CoverManager.SpawnCover rather than instantiating it by hand, because the manager is what registers it in AllCovers. Then I'll activate it, call GridUtils.PlaceCover at its position, and step the engine once so Awake and Start run. The world x is negated (-x) to match what the existing Spawn helper appears to do with cell coordinates. That is worth checking against Spawn.

The first test places the cover at (3, 1) and a friendly soldier at (0, 1), in the same row. It lets a few frames pass and asks CoverManager.FindCover for the soldier's point. The test first asserts the point's team is Friendly. That is the team-selection part, and because both points are on the same cover, it also covers "closest free". Then it fires Brain.Impulses.MoveToCover and runs until the animator is in the "Cover" state, bounded at 600 frames so a broken path fails instead of hanging. Finally it asserts three things: the point's Occupier is the soldier, GetCurrentCover returns this cover, and a second friendly soldier cannot Occupy the point. Whether the soldier actually jumps the cover depends on which side the friendly point sits on. I keep that claim in the comment but assert only the outcome, since asserting a jump state would be brittle.

The second test checks health. After 30 damage, a repair of 10 should leave health at 30 (50 − 30 + 10). A repair of 100 should clamp to the max of 50. Then 60 damage, more than the remaining health, should destroy the cover. After an engine step, Unity's overloaded null comparison reports the object as destroyed, so I assert `cover == null` rather than using Assert.Null, which would miss a destroyed object. I also assert that CoverManager.AllCovers is empty, which proves the cover was unregistered and not just deactivated.

Edge cases: the overkill of 60 against 50 health must not leave a negative-health cover still alive. Repair must clamp rather than add without limit. The occupancy check must reject a second soldier of the same team. Both tests call Battle() first so the existing battle state reset, such as clearing TargetSelector.PriorityTarget, applies to them too.